Choosing the fiscal escrituração menu item should open the Sintegra screen, but when the assemblies are shadow-copied (as under a test runner) an error message appears instead, because sa_fis_Sintegra.dll is not found. The screen should open however the assembly is loaded.

Today sbChamaTelaEscrituracao builds the path to sa_fis_Sintegra.dll from the directory of GetType(negEscrituracao).Assembly.Location. It then loads negSintegra and calls sbAbreTela on it. When the assembly is shadow-copied, Location points into the shadow-copy cache. That folder probably holds only this one DLL, not its sibling. So LoadFrom fails, and the Catch calls MostraMsg.sbMsgErro instead of opening the form. CodeBase keeps the original location, so I'll take the directory from New Uri(CodeBase).LocalPath. LocalPath turns the file URI into a normal path and decodes escaped characters such as spaces. A path with a '#' in it may still not round-trip cleanly. I'm keeping the DLL-relative lookup. AppDomain's base directory might not be the folder the DLLs actually sit in, and loading by name would depend on probing paths.

The test should build negEscrituracao with no arguments, as the menu's MNULOG_FISCAL_ESCRITURACAO does, and call sbChamaTelaEscrituracao(1, "ADMIN"). A timer closes whatever modal forms are open and records their type names. The test asserts that exactly sa_fis_Sintegra.frmGerarSintegra opened, and not an error message window.